The find-control mappers turn the integer UserDefined flag into a bool by comparing against the bare literals 1 and 2. The intent of those numbers is unclear to readers. They should be compared against the named user-defined type values instead, with the same results.

Right now the setup mapper sets fcSetup.UserDefined to true when genericListItem.UserDefined equals 1 or 2, so only other values such as 0 give false. Two sibling mappers do the same thing on their own: the JSON mapper writes objToJsonMapper["UserDefined"], and the DTO mapper sets dto.UserDefined. The magic numbers hide what 1 and 2 mean, and the three copies could drift apart. I'll import AppService.Frameworks.Core and compare against (int)UserDefinedTypes.Validated and (int)UserDefinedTypes.Unvalidated in all three places.

This only holds up if those enum members really have the values 1 and 2, in an order that matches the comments. I still need to check that in the enum. Otherwise the change quietly alters behaviour. I'm keeping the explicit two-value comparison rather than something like "!= 0". That would also count unexpected values as true, which would be a real change in behaviour. A test should pin 0 → false and 1 and 2 → true for each of the three mappers.